When the database list request fails, the app gives no error, the table stays unpopulated, and the failure surfaces only as an unhandled exception inside the callback. The final-response request behaves the same way. A successful response whose header lacks the current-server entry also crashes instead of showing the list. Failed requests should show their error and leave the table as it was, and a missing server name should not block the list.

Both continuations, the one in LoadData and the one that ends in ProcessFinalResponse, close the progress indicator and then read t.Result to test it for null. When the task is faulted, reading Result throws an AggregateException. That throw happens on whatever thread the continuation runs on, so the user never sees a message and the null check never runs. I want each continuation to report the fault through CheckExceptionTask, which I expect shows the task's error, and then return early when t.IsFaulted holds or the result is null. The IsFaulted test has to come before the Result access because of the short-circuit; otherwise the throw remains. A sibling handler in another file already shows t.Exception.Message and gets the same IsFaulted guard, so this keeps the handlers consistent. Cancellation also makes Result throw and still needs a look.

In the success path, header[Constants.CurrentServer] probably throws when the key is missing. I only set ParentTitle when ContainsKey confirms the entry, so the title keeps its previous value and sorting and the image path still proceed. Tests should check that a faulted task shows its error and never calls ProcessSuccess, and that a header without the server key still loads the sorted list.